Several tests in ComparisonTests open the same way. Each builds default EvaluationOptions, loads the Evaluated and Original sample texts and runs Compare on them. That same four-line setup is copied into at least four tests. When the fixture or the comparison call changes, every copy has to be edited, and one test could quietly drift from the others. I'd like that shared "both samples loaded and compared under default options" starting point written once and reused by the tests that need it. Test behaviour and assertions must stay exactly as they are.

Right now Compare_MarksSharedWordsOnBothSidesAndGivesThePercentage, ClickedSentence_HasItsPairAndTheEditScriptFromTheOriginal, HtmlReport_ShowsTheResultLinksThePairAndMarksSharedWordsRed and DocxReport_ColoursTheSharedWordsRedInTheTableCell each repeat the same steps. They create an EvaluationOptions, call Load(Evaluated, opts), call Load(Original, opts) and call Compare(doc, compared, opts). The only difference is a blank line here and there. All four need all three values afterwards: the two DocumentForEval objects and the options, since opts.DocIndex is used for similarTo lookups and for the CompareTableHtmlBuilder.

I'll add a small static helper next to the existing Compare and Find helpers that does those four steps and returns a tuple (doc, compared, opts). Each test can then deconstruct it in one line. A tuple fits better than a shared field or a constructor-built fixture. xUnit makes a new class instance per test, so shared state would mostly work, but some tests in this class, probably the ones between the shown ones, build their own documents with other options. Class-wide setup would run for them needlessly or confuse what they start from. An explicit call keeps each test's setup visible at its top.

The order must stay the same. Evaluated is loaded as doc and Original as compared, with the same opts instance passed to both loads and to Compare. Swapping them would change the word counts and pair direction the assertions check. Each call must also build fresh objects so no test sees marks left by another. No production code changes. The existing assertions, such as doc.Words being 14 and CommonWords 7, are the check: they should pass unchanged through the helper.